Pooled SWIG wrappers for the RONetEvent classes, and for similar wrappers across the bindings, are reused with stale base-class state. When GetFromPool hands back a recycled instance, only the derived class's pointer and ownership flag change. The base class's handle still refers to whatever native object the wrapper wrapped before. Any call that goes through the base type can therefore reach an old, possibly freed native object instead of the new one. A recycled wrapper should behave exactly like a freshly constructed one, with every level of its hierarchy pointing at the native object it was just handed.

Right now each GetFromPool, for example on RONetEventCollectAward, RONetEventCollectionStateChange, RONetEventCollectionView, RONetEventConsumeLifeSkillItem, RONetEventCookDungeonFinished, RONetEventCookImmediateFinish and RONetEventCookNotRequireFood, dequeues an instance and writes only two fields: swigCPtr, set to the HandleRef the caller passed, and swigCMemOwn. The comments even say so: only this class's pointer and flag are reassigned. The base class (RONetEvent, or RONetEventBroadcast for the collection state change) keeps the upcast handle it received when the instance was first built. Anything implemented on the base and called through the pooled object therefore works on the previous native object. That is wrong at best and touches freed memory at worst.

The cause is that the constructor path sets up two handles, this level's pointer and the base's upcast pointer, while the pool path only repeats the first. Probably the cleanest fix is to make the pool path repeat the second as well. Right after assigning swigCPtr, I call SetBaseHandle with the result of the class's own SWIGUpcast P/Invoke applied to swigCPtr.Handle. That mirrors what the constructor does when it passes the upcast to the base constructor. One option is to skip pooling in GetFromPool and always construct, as the else branch already does, but that throws away the reason the pool exists. Another option is to have the base resolve its pointer lazily from the derived one, but that would mean reworking every base class. A per-class upcast keeps the pointer arithmetic correct for each concrete type, which matters if a class has multiple or offset bases.

SetBaseHandle has to be reachable from every derived class I touch. It should cascade up multi-level hierarchies; ROPVPBattleBuffArgs, for instance, sits over both ROPVPBattleArgs and ROEvent, and both of those handles need the new value. I still need to check that SetBaseHandle on each intermediate base sets its own swigCPtr and forwards further up. The new upcast call should come before swigCMemOwn is set, so the ownership flag stays as the caller gave it. The pooled HandleRef's wrapper object is still whatever the caller passed, not the instance itself, and that stays unchanged.

The same pattern lives in many other wrappers: the AI node actions, the ROEvent subclasses and SceneViewChangeArgs. Each needs the same line with its own _SWIGUpcast entry point, and each stale comment needs rewording so it no longer claims the base keeps its old pointer. Every class I edit must actually have a matching SWIGUpcast export in rogamelibsPINVOKE. Otherwise the bindings won't compile.

A test should build a wrapper around one native object, return it to the pool, then take it back with a different native pointer. It should assert that the base-level handle equals the upcast of the new pointer, and that a method defined on RONetEvent (or RONetEventBroadcast, or ROEvent) sees the new object's data. For a multi-level class, the test should check that every ancestor's handle was updated, not just the immediate parent's.